A local variable in the workflow creation code in Mitero.Services is misspelled "recipents". The misspelling makes the code harder to read and to search. Spell it correctly without changing how participants are built or in what order they appear.

The method takes sendSpec.RecipientsToAlias and stores it in a local named "recipents". It then builds the participants sequence. ToRecipients become Assignee participants, followed by CcRecipients as ReadOnly participants, through CreateWorkflowParticipant. The sequence is lazy, as the comment says. The only problem is the typo. Anyone grepping for "recipients" misses this spot, and the misspelling looks careless next to the correctly spelled property names. I'll rename the local to "recipients" and update its two uses in the Select calls.

This is a local-only rename, so nothing outside the method depends on the name, and behaviour doesn't change. Order, roles, laziness and the exclusion of Bcc all stay as they are. A rename is cleaner than adding comments or inlining sendSpec.RecipientsToAlias twice. I'll check that no other local in the method already uses the name "recipients", so the compiler won't flag a clash. Existing tests on participant order and roles should pass unchanged, and no new test is needed.